For fr-FR, a mobile number typed without its leading 0 ("6 12 34 56 78") or with the country code but no plus ("33 6 12 34 56 78") becomes a wrong international number, so SMS go nowhere. All three common forms should give "+33612345678".

Today, in the fr-FR case, IntPhoneNumber treats the first character as the trunk prefix whatever it is and puts "+33" in front of the rest. "0612345678" comes out right. "612345678" loses its 6 and gives "+3312345678". "33612345678" loses a 3 and gives "+333612345678". The fix only drops a leading 0. An 11-digit string that starts with "33" is taken as already carrying the country code and only gets a "+". Anything else gets "+33" in front. I check the length as well as the prefix so that a short national number that happens to start with 33 still gets the country code.

The test should pin all three inputs to "+33612345678". I am writing them with spaces, the way users type them. That relies on IntPhoneNumber removing spaces before it reaches the switch, which it probably does, but it still needs a look. The fr-BE and fr-CH cases still drop the first character blindly. They are left as they are for now.